Editing a colour in the palette page of the display dialog should change the user-defined palette. At the moment the chosen colour ends up somewhere else. Edits can then be lost, or can leak into whichever palette is currently active. The user's own palette should keep the colours they pick.

In both colour-setting paths, the code builds RGB_Farbwert (in some branches via Color.FromArgb(xpos)) and stores it in CL3DGlobals.ZellenPal[ziel]. After that it redraws the colour fields when Farbfeldanzeige < 3. ZellenPal is probably the working cell palette used for drawing. ZPalAnwender is probably the user's own palette, and that is what this page is meant to edit. Writing into ZellenPal bypasses the user palette, so the pick is probably overwritten the next time the working palette is rebuilt. It also changes drawing immediately, even if the user palette is not the one selected.

I will point both assignments at ZPalAnwender[ziel] and leave the redraw condition as it is. I still need to check whether the colour fields draw from ZPalAnwender and whether OK copies it into ZellenPal, which is probably needed so the edit shows up when the user palette is active. Cancel should leave it untouched. A test should set one entry through each path and check three things: ZPalAnwender[ziel] holds the chosen colour, ZellenPal is unchanged until the edit is applied, and no other index changes.